The Vantage device page behaves differently from the other device pages. It does not refresh its bill of materials when downloaded costs change. It also looks for its shell images in the old configuration folder rather than the shared application data folder the app now uses. Loading a saved lightbar length should keep working, retired lengths included, and the page should match Pursuit and the others.

Right now ucVantage is a plain UserControl. Its background task that loads shell images builds a DirectoryInfo from Utilities.getConfigDirectory(). Nothing lets frmMain ask the page to recompute costs. The other device pages, such as ucPursuit, now implement ICostControl, whose RefreshCosts forwards to RefreshBOM. So I'll add ICostControl to ucVantage's declaration and point the image folder at Utilities.COMMONDATAFOLDER. frmMain_Load sets that folder under CommonApplicationData. I could keep the old getConfigDirectory call, but then Vantage images would sit apart from the shared data the rest of the app reads. The loader still checks di.Exists first, so a missing folder only means no images.

VantageLength has also had its length key renamed. The lookup that matches the last space-separated token of currentVantage.lensLength has to compare against LengthDefn instead of Lengths, and the comment above it should say the same. The legacy handling stays as it is. Non-legacy lengths fill cmbLength, and a retired length is added only when the loaded file uses it. I still need to confirm ucVantage provides the interface method, probably an explicit RefreshCosts that calls RefreshBOM. A test should load a file whose lens length ends in a retired key and check that it is selected. It should also check that calling RefreshCosts rebuilds the BOM.